When the data type is changed in the general address panel, the register count is updated internally, but nothing outside the panel learns of it. Hosting forms cannot refresh dependent displays. The OPC UA string kind (plain or wide) for string addresses also cannot be set on the panel. Both are needed.

In the selection handler, when the data-type combo yields a valid type, I write varInfo.DataType and set varInfo.Count to the type value divided by two. Nothing else happens, so any container showing register counts or sizing buffers from Count stays stale. The panel already raises events for address value, device and offset changes, so I'll add a matching parameterless RegCountChanged event. I'll raise it right after Count is assigned, inside the same branch, so it fires only when the type actually parses. I'm not reusing DatatypeAndTypeFormatChange because that carries format arguments with a different meaning, and subscribers would have to recompute the count themselves.

I also need a settable property for which OPC UA string type a string address uses. The panel probably only stores it for now. The host forms need a look so they can subscribe and set the property. A test should check that choosing a data type raises RegCountChanged with Count already updated.